Some fields need a third help behaviour alongside focus and hover: "popup" help. Today a control can only be marked Focus or Hover. A field marked as popup should still load its help text into the viewer when it takes focus, just as focus-help fields do.

The HelpTypes enum has only Focus = 0 and Hover = 1. OnControlEnter stores the entered control and loads help when its stored type casts to Focus. Untyped controls read as Nothing, which casts to 0, so they also count as Focus. I am adding Popup = 2. Under the current equality test, a Popup control would never load help on enter. Adding a second equality check would also work. I prefer to flip the test to "not Hover", because that says directly that only hover controls skip focus loading. It also keeps the untyped-as-Focus behaviour, since 0 is still not Hover. I will update the comment to match.

Any later type would also load on focus by default. That seems right, but hover handlers probably still test for Hover explicitly and need a look. A test should put a Popup-typed TextBox on a form with a HelpViewer and saved custom help. It should focus the field and assert that rtfHelp shows the text.